In `SettingsFileExist`, the local variable holding the directory is named `absoluteDirectory`, but it comes from a relative path, so the name is misleading. The name should match the value so readers do not assume an absolute path. Behavior must not change.

`SettingsFileExist` takes `relativePath`, passes it through `_fileSystem.Path.GetDirectoryName`, falls back to an empty string when that returns null, and hands the result to `GetSettingsGradleFiles` together with the file list. `GetDirectoryName` keeps a relative input relative, so the local named `absoluteDirectory` holds a relative directory. Anyone checking how `GetSettingsGradleFiles` compares paths could wrongly think absolute paths are being matched here.

I'll rename the local to plain `directory` rather than `relativeDirectory`. It is used once, right after the call that produces it, so the shorter name is enough. The null fallback, the `.Any()` check and the method signature stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change, and since behavior is identical I don't expect any test changes.